The reverse-route lookup almost never finds a row. Its filter requires the return row's source to equal both the first row's destination and the original id, so it only matches a destination that routes back to itself. It should find the row that leads from that destination back to the original id.

The filter on dtFiltered is built by string concatenation. It requires DESTINATIONID equal to iNewSouce and non-null VIA and ROUTEIDS. It then appends SOURCEID equal to strDestinationID. The existing comment states the consequence: SOURCEID ends up pinned to both the first row's DESTINATIONID and the given id. A match therefore exists only when a destination routes to itself, and the reverse route between two different points is never returned. The fault is that the final clause tests the wrong column.

The smallest fix is to have the last clause test DESTINATIONID against strDestinationID rather than SOURCEID, and to rewrite the comment to say that the reverse row must lead back to the given id. I still need to read the start of the filter to confirm which column it binds to iNewSouce. Only then do I know whether the full set of clauses describes one direction, from the first row's destination to the original id, and is not constraining one column to two values. Both ids are concatenated unquoted, so they are probably numeric; I am keeping that form. A test should build a two-way route between two distinct ids and check that exactly the return row survives the filter. It should also check that a self-route does not take its place.